In the method that computes the selected grid cell's rectangle (skRect) from the mirror size, the cell's left and top offsets sit in local variables named msc and msr. Those names say little. They should say what they hold, so the cell geometry is easier to read and maintain. Behaviour must stay exactly the same.

The method divides the mirror area into cells of mWidth by mHeight. mHeight is computed from MirrorH minus width, divided by row. The method then takes the offset of the selected column and row from selectCol - 1 and selectRow - 1. A zero offset is bumped to width, so the first cell starts one pixel in, as the existing comment explains. The result feeds an SKRect. The logic is fine, but msc and msr are opaque, and a reader has to work out that they are the cell's left and top edges. I will rename them cellLeft and cellTop, which match the SKRect constructor's left and top parameters.

This is purely a rename of locals. The zero check, the substitution of width, the right and bottom sums, and the mWidth != 0 && mHeight != 0 guard all stay as they are. The names are local, so nothing else needs to change. An existing test of the rectangle for the first cell and for a later cell, if there is one, should pass unchanged. That test would check that the first cell starts at width, not at 0.